Several local names and one private helper in this file describe things poorly. Anyone reading the code has to work out what they mean. The helper called CreateArchiveFromFolder builds an archive from an in-memory output, not from a folder. Short names like msr, inp, idisp and fullPath are unclear, and fullPath actually holds a directory, not a full file path. Please rename them so each name says what the value or method really is. Behaviour must not change at all. This is a readability cleanup, so later changes to the archive and input code are easier to review.

The private static helper CreateArchiveFromFolder takes an archive name and an InMemoryOutput. It enumerates the stream names on that output and writes an archive from them, so no folder is involved. The name misleads anyone tracing the dispose path that calls it. I will rename it to CreateArchiveFromOutput and update its single call site in the dispose logic, which casts MemoryOutput.GetOutput() to InMemoryOutput. Because the method is private, no other file can depend on the name. Still, I will search the project to confirm nothing else refers to it, for example through reflection or a string.

Inside that helper, fullPath is the result of Path.GetDirectoryName applied to the full archive path. It holds the directory that gets created if it is missing, so archiveDirectory fits better. Elsewhere in the file, msr is the fresh WrappedMemoryStream. It is built when the cached stream can no longer be read: the old buffer is copied up to LengthBeforeDisposing, the position is reset, and it replaces the entry in Name2Stream. I will call it reopened. In the loop over InputProviders, inp holds one provider's GetInputs result, so it becomes providerInputs. Finally, idisp in the dispose loop over providers that implement IDisposable becomes disposable.

I am deliberately leaving all logic, spacing and formatting quirks alone, such as the odd spacing in "return null  ;". Mixing reformatting or behaviour changes into a rename makes review harder. One example is the early null return in the input-gathering loop, which abandons inputs already collected from earlier providers. None of the new names collides with an existing local or member in its scope, and I will check that again once the code compiles. No new test is strictly needed. The existing tests should pass unchanged, especially the ones covering re-opening a disposed in-memory stream and writing an archive on dispose.